After leaving a game and starting another, the objective HUD still shows the previous game's area icons next to the new ones. While an area is being contested, its icon's color also drifts wrongly. Each game should show only its own area icons, and the capture color should blend correctly.

Init in UIhudObj clears _areaIconsDict but never destroys the icon GameObjects. So when a second game calls Init, the old icons stay under the parent and new ones are spawned beside them. The fix is to destroy each key's gameObject before clearing the dictionary. Clearing alone cannot work, because the icons stay under the parent after the dictionary drops them. The second bug is in the capture blend. The Lerp takes c.Key._backgroundImg.color as its start color. That is the icon's current color, which is probably the same image the result gets written back to. The result is then lerped again every update and keeps drifting. I'll lerp from the owner's color instead, HelperFPS.GetFriendlyOrEnemyColor for ownedBy, so the blend only depends on capturedValue.

Tests should pin both bugs. After leaving and creating a second objective game, the Areas parent should hold only that game's two UIAreaIcon instances. While an area is mid-capture, the icon's red channel should match 1 minus capturedValue times 0.01.